Every time the tool updates a machine or application config that already has an assembly binding block for the v2.0.50727 runtime, it adds another set of per-culture resource dependentAssembly entries. It adds one entry for each culture, so the config grows on every run and fills with duplicates. Resource entries for cultures already present should be left alone, the same way tool entries already are, so that repeated runs leave the file stable.

In the existing assemblyBinding block, the loop over the first dependentAssemblyCount children already checks each identity against assembliesToAddlist and marks the matches false, so tool entries are not duplicated. The later loop over cultures has no such check. When appliesTo is v2.0.50727 it calls CreateDependentAssembly for every culture, and the comment there admits that each run appends the whole set again. That is the source of the growth.

I want to reuse the existing scan and not re-query the XML afterwards. Whenever the identity equals IBM.Data.Tools.Extension.Common.resources (compared case-insensitively), I'll record its culture with GetDependentAssemblyCulture into a list. The culture loop then skips any culture already in the list. I still need to confirm how GetDependentAssemblyCulture reports a missing culture and that its casing matches the entries in cultures, because the list lookup is case-sensitive. Because the scan only covers entries that were in the file beforehand, appends made during the run don't affect it. A test should run the update twice on the same config and check that each culture's resource entry appears exactly once. A second test should start from a partial set and check that only the missing cultures get added.